After a task-admin file record is inserted, the object the caller holds still carries its old NroItem, not the item number that was actually stored. Callers who then update, delete or refer to the record use a wrong key. The object should reflect the stored number.

Right now the insert path builds the database object with objectToObjectDataBase, overwrites its WFD_NroItem with getNextNroItem(Codigo, CodigoTarea) inside the same transaction, writes, commits, and marks the object PersistentUnmodified. The caller's ficheroTareasAdmin is never told the number that was chosen. Its NroItem stays whatever the caller set, often a default, while its state claims it matches the row. Later operations keyed on Codigo, CodigoTarea and NroItem will probably miss the row or hit a different one.

The fix is to copy getWFD_NroItem() back onto ficheroTareasAdmin.NroItem after the commit and before setting the persistence state. Copying after the commit means a failed write or commit leaves the caller's object untouched. The comment should also say that the object gets the new number. A test should insert with a stale NroItem and check that the object ends up with the stored value.